The spreadsheet exporters no longer agree with the SDK's current format and GPS enumerations. This sheet's writer still uses the old one-decimal dB format name, an older GPS "disabled" constant, and two level-unit format names (SplCd, SplPa) to mean plain two- and four-decimal numbers. Please move it onto the same format and GPS-mode values the other exporters now use, so the project builds against one set of definitions. The exported workbook must look exactly as before: dB columns with one decimal, marine-mammal columns with two or four decimals, and date/time formatting only for GPS-equipped meters with GPS enabled.

This sheet writer sets a sheet-wide default number format from `LDCore.GetExcelFormatString(FormatType.Db1, false)`. It then skips the per-column override whenever a column's `fmt.fmtId` equals that same default, and it sets the default again when it builds the marine-mammals sheet. The GPS check pairs the purchased-option bit with `Record.GPSControl != GpsControlModes.eGPSDisabled`. The marine-mammal decimal columns take `FormatType.SplCd` for the two-decimal set and `FormatType.SplPa` for the four-decimal set, and the loop comments say "F2" and "F4". The other exporters are moving onto one shared vocabulary: `(int)GpsMode.Off` for the GPS test and `FormatType.F0` style names for plain decimals. So this file is the one left on the old names.

The fix is mostly renaming, but the meaning has to hold. `Db1` becomes `FormatType.dB`. I must change it in all three places together: the sheet default, the second default on the marine-mammals sheet, and the comparison that skips the override. If only some of them change, columns that ought to inherit the default would get an explicit format, or the reverse. The comment above the comparison still says "Db1 is already the sheet-wide default". The idea is still right, but it now names a format value that no longer exists, so it needs rewording to refer to the dB default. For the decimal columns I use `FormatType.F2` and `FormatType.F4` rather than looking for renamed level-unit types. The comments already say what is intended, and naming a pure decimal count stops a change to how SPL-in-pascals is displayed from quietly changing marine-mammal output.

For GPS I compare against `(int)GpsMode.Off`, the same way the summary exporter and the time-history table do. That cast suggests `GPSControl` is, or will be, an int. The summary exporter used to cast its old constant to uint, so I should check that the property's type fits the int comparison and that no implicit sign conversion slips in. The purchased-option test, `(Record.PurOptions & (uint)PurchasedOption.Gps) > 0`, stays the same.

Other files need the same kind of treatment. The summary exporter drops the GPS-flags enum and uses the literal threshold of 3. Time-history code casts `Record` to `SlmRecord` for `BuildTHItemInfoList`, and the OBA band range moves to `THOptionId`. The RT60 column names are now looked up on the record instance. `GetLn` gets a third argument. I need a full search for any remaining uses of `Db1`, `SplCd`, `SplPa` and the old GPS constants, because a leftover one will either fail to build or pick the wrong format.

Tests should export a record and check the number format strings. The default and unformatted dB columns should get the one-decimal dB format, columns listed in the two- and four-decimal sets should get F2 and F4, and column 1 should stay F0. For GPS there are three cases: GPS purchased and enabled, GPS purchased but set to off, and GPS not purchased. Columns 5 and 6 should get `PreferredDateFormat` and `PreferredTimeFormat` only in the first case.